In LocomotiveController, the wagon setup helpers take a parameter called `count`, but it is not a count. In InitVideoWagon it indexes into the character collection and becomes the wagon's position. In InitPlayground it is the playground wagon's slot in the train. The misleading name makes the placement and offset logic harder to follow, and it invites mistakes when someone changes how wagons are laid out. The parameters should be named for what they represent. Behaviour must stay exactly the same.

Right now InitVideoWagon receives an int named `count`. It uses it to pick `charactersCollection.characters[count]`, assigns it to `WagonController.WagonPosition`, and compares it with `PlaygroundWagonPosition`. That comparison decides between the `SceneCameraScale * 0.15f` gap and the wider `SceneCameraScale * 0.175f` gap. InitPlayground also takes `count` and only writes it to `wagon.WagonPosition`. In both methods the value is a position or index. Nothing is ever tallied with it. Anyone reading the offset condition could easily think it tests "how many wagons so far", which is exactly the confusion I want to remove.

I'll rename the video wagon parameter to `index`, because its main job there is indexing the characters array. The same value also serves as the wagon position. For the playground I'll use `wagonPosition`, since there it only feeds `WagonPosition`. I considered giving both the same name for symmetry. I'm keeping them distinct because each name describes that method's own use, and the playground has no character to index. I'm not touching the `position` float parameter, which already means the accumulated angular length described in the summary comment.

This is a pure rename of private method parameters, so call sites pass arguments positionally and shouldn't need edits. I'll still check that no caller uses a named argument like `count:`. Because the methods are private, nothing outside this class can depend on the parameter names. There is no behavioural change to test. If anything, the existing placement should be pinned down: wagon positions, the wider gap after the playground, and the angles passed to `circleController.Init` should all come out identical before and after.